The effect code and its test scenes no longer build cleanly against the current shared timeline and statistics interfaces. The direct-damage feedback in the test setup still reports a generic damage reason, not the specific direct-damage reason the statistics code is meant to receive. The forced-movement configurations, for pull-to-adjacent, pull-to-position and push-back, still register their single movement under a floating-point key. I want these effects to compile against the current interfaces and report damage with the correct reason, with no change to where targets end up.

Right now the test timeline builds a DamageEffectFeedback named "DirectDamage" with StatisticsDamageReason.Basic. A sibling effect does the same with StatisticsDamageReason.NONE. Both feedbacks describe direct damage, so they should carry StatisticsDamageReason.DirectDamage. Statistics can then tell this damage apart from other sources. I'm changing both to that value so the test scenes and the live effect report the same reason. I still need to check that nothing else in the project passes Basic or NONE for direct damage.

The three forced-movement builders each call Movements.Add with the key 0.0f and one TimelineEntityMovement. The Movements collection on ForcedMovementConfiguration probably takes an integer key (a step index rather than a time), so a float literal no longer fits. The simplest fix is to pass 0. I could have cast the float or changed the collection, but the key is a literal zero, so passing 0 is the smallest correct change. The target positions stay exactly as they are. The first two builders still move to end minus nVec, one unit short of the target toward the source. The push builder still moves to end plus nVec times 1.0f. The existing comment about zero-length direction still applies: if source and target share a position, nVec is degenerate. This change neither fixes nor worsens that.

Other files are being brought in line with the same interfaces at the same time. One adds a using for the visual-gameworld timelines namespace. Another switches the heal floating text to the Heal style and passes an explicit Damage style for damage. Several drop usings that no longer resolve. Any remaining float-keyed Movements.Add calls elsewhere probably need the same treatment, so I'll search for them.

A test should check that each forced-movement configuration has exactly one movement under key 0. With the source at (0,0) and the target at (4,0), pulls should resolve to (3,0) and the push to (5,0). It should also assert that the direct-damage feedback carries StatisticsDamageReason.DirectDamage.